Callers that only hold a parser by its interface cannot ask which invoice format it handles: type id, name, the date it is valid from, and the fields it delivers. For zip parsers, they also cannot ask whether a file is an invoice, or run the conversion. Make this information and these operations available through the interfaces for every parser, so the code handling parsers can treat all formats the same way.

Today ZipParser2 has InvoiceData on IZipParser and a public ConvertInvoice. Its ValidFrom is a protected overridable property that returns Date.MinValue. Nothing ties ConvertInvoice or ValidFrom to the interface, and the class requires no type id, type name, mappings or IsInvoice from its subclasses. I am moving InvoiceTypeId, InvoiceTypeName, ValidFrom and Mappings into IInvoiceParser. IsInvoice and ConvertInvoice go into IZipParser.

In ZipParser2 I'm declaring the id, name, Mappings and IsInvoice MustOverride and making each implement its interface member. ValidFrom keeps its default and its Protected access but now implements the interface too. ConvertInvoice stays public and implements IZipParser.ConvertInvoice. VB allows a protected member to implement an interface member, so Mappings stays protected. The same pattern applies to PdfParser2, ZipParser, PdfParser, InvoiceParser and ZUGFeRD2. Every concrete subclass now has to supply the new members; those probably still need a look. A test should check, through the interface, each parser's id, name and mappings, and that the default ValidFrom is Date.MinValue.